The instructor station does not show the trainee's ambulance where the trainee has it. Traffic vehicle pieces are created only on the local station, so the instructor cannot follow the emergency scenario. The ambulance, with its body, should appear at the instructor in the same place.

Today the traffic vehicle factory builds each piece with the container's InstantiatePrefab, so the ambulance exists only on the trainee's station. The ambulance test checks only the trainee side: the lights are enabled, tagged Emergency, and behind the truck. The instructor never gets the ambulance. I am switching the factory to create pieces through the spawn service's NetSpawn, so pieces with a NetworkIdentity appear on every station. This also means networked copies that skipped local setup now reach the instructor. The particle emitter's OnDestroy then has to tolerate a null environment service. The pedestrian copies without authority need their controller turned off so the remote walk comes from the authority.

In the test, after the existing checks on the ambulance's lights, I wait until the instructor's InstructorStation.Traffic() string matches the trainee's. Then I assert that it contains "AmbulanceRoot". Traffic() has to list AmbulanceRoot and the car bodies before this can work, and its name split has to drop suffixes after '-' as well as '('.